The tests in ProductionCommon.Tests select a variant in the variant-list window by repeating the same two lines each time. Those lines fetch the grcWarianty grid's main view, find the row whose gw_nazwa matches a given name, and focus that row. The code is copied into several test callbacks, and one callback does it twice. Each new test that picks a variant has to copy it again. The wanted outcome is one readable way to select a variant by name, so the tests are shorter and a future change to the grid only has to be made once.

Right now each Frm_WariantLista callback in these tests casts the MainView of the Cl_ViewGrid named "grcWarianty" to a GridView. It then calls LocateByValue starting from row 0 on the "gw_nazwa" column and assigns the result to FocusedRowHandle. This happens before clicking "btnWariantUsun" in the deletion test. In the test that sets "Bez kontrahenta" as current and then tries to delete "Bez daty", the view is looked up once and reused for both selections. The logic is the same everywhere. Only the variant name changes.

I'll add a private static helper next to the existing DodajWariant-style helper. It takes the list form and the variant name, and each call site becomes a single call before the button click. The helper looks up the grid again on every call, including the second selection in the same callback. That costs almost nothing and keeps each call independent. I'm not caching the view or building a general grid utility in Cl_Okna. Only this test class needs it, and keeping it local doesn't commit other code to anything.

Behaviour stays the same, including the edge case where the name isn't found. LocateByValue then returns an invalid handle, and assigning it to FocusedRowHandle acts just as it does today. I'm not adding an assertion for that, so the tests keep their current strictness. The tests themselves are the check: the deletion scenario and the set-current-then-delete scenario, with their Komunikat answers of DialogResult.OK and DialogResult.No, should still pass as before. No production code in this class needs to change.